Calling ToString on an assessment row throws a NullReferenceException when the row has no time zone ID set. Rows without a time zone are valid, so ToString should handle a missing time zone the way it already handles a missing wound and simply produce the text.

The ToString override in this row class builds a description with a StringBuilder, appending each field in turn. For woundFk it already uses the null-conditional operator, but timeZoneId is appended with a plain call to timeZoneId.ToString(). When timeZoneId is null, which can happen for rows that never had a time zone recorded, that call throws. ToString is probably used for logging and debugging, so an exception there can hide the real problem or break a log statement.

The fix is to follow the woundFk pattern and use timeZoneId?.ToString(). StringBuilder.Append handles a null string by appending nothing, so the output becomes "timeZoneId:" with nothing after it rather than an exception. I prefer this to writing a placeholder such as "null" because it matches how woundFk already behaves. The other fields (date, lastCentralChangeDate, assessmentTypeVersionFk, createdInUnitFk) are still called with plain ToString, so whether any of them can be null needs a separate look. A test should build a row with timeZoneId null and check that ToString returns a string containing "timeZoneId:" without throwing.